Integer and unsigned parameters whose length is under four bytes are decoded wrongly. A two- or three-byte value comes out as a large, shifted number, and a short buffer can throw. Such parameters should show their true value, read from only their own bytes.

In the MaxLength <= 4 branches for signed and unsigned values, the code always takes four bytes from paramData and reverses them before calling BitConverter.ToInt32 or ToUInt32. When the parameter is shorter than four bytes, the bytes past the payload are padding or other data. After the reverse they become the low-order bytes, so the real payload ends up in the high-order bytes. A two-byte 0x0102 followed by zero padding then decodes as 0x01020000. If paramData holds fewer than four bytes, the reversed array is too short and BitConverter throws.

The fix is to take exactly findParam.MaxLength bytes, reverse them, and append four zero bytes so the converter always has enough input. The first four bytes are then the value in little-endian order, with zeros in the high bytes. That is simpler than working out a per-length shift. The <= 8 branches probably share the same pattern and still need a look. Tests should cover lengths of 1, 2, 3 and 4 for both signed and unsigned. They should include a buffer exactly MaxLength long and one with non-zero trailing bytes, to show those bytes are ignored.